The test suite repeats itself. In TextTests, the size-button test builds the same fixture twice, writing out every statement each time: "AB" with the first character at 20 points and the second at 30, then selecting all. The colour-button test calls a control's protected OnMouseUp through a long reflection expression typed inline. DrawTests does the same for OnMouseMove. PanelTests already has a private helper that does exactly that. I want the repeated setup and the reflection calls written once and shared, so the tests are shorter and a fix to either only has to be made in one place.

Today Size_buttons_step_every_selected_character_by_one_point sets RichTextBox1.Text to "AB" and applies a 20-point font to the first character and a 30-point font to the second. It then calls SelectAll and clicks Button16. It asserts sizes 21 and 31. Then it repeats the same six lines before clicking Button17 and asserting 19 and 29. The repeat is needed because the first click changes the sizes, but the fixture does not need to be spelled out twice. Further down, another test simulates a mouse-up on Button38 by finding Control.OnMouseUp with NonPublic or Instance binding flags and invoking it. That is the same reflection call PanelTests.Raise already performs.

I'll pull the fixture into a private shared sub in TextTests, SelectTwoSizes, taking the form. A short summary comment will say what state it leaves. It has to end with SelectAll so callers can click straight away. The sub must rebuild from scratch each time by resetting Text, because the second use comes after Button16 has already changed the sizes. I won't try to reuse the first selection.

For the reflection, I could add a new helper in TextTests or in some shared test module. But PanelTests.Raise already has exactly the needed signature: a control, a method name and the EventArgs. The smallest move is to widen it from Private to Friend and give it a doc comment, then call it from TextTests and DrawTests. A separate helper class might be tidier, but it would mean moving the method and touching PanelTests' own callers for no real gain. The DrawTests OnMouseMove call on PictureBox5 also has to switch, so no inline copy is left. It is worth a quick search for other inline GetMethod("On...") calls in the test project.

Behaviour has to stay identical. The same MouseEventArgs values are passed. The asserted sizes and colours are unchanged, and the tests should pass exactly as before. The Button38 test still checks that only the selected character takes the colour. No new tests are needed; the existing assertions pin down that the refactor is a no-op.